The geometric stiffness matrix built from the destabilizing loads is wrong when distributed destabilizing loads are present: they end up counted twice, once here and once through their elements. Stability results need each load's contribution to enter the system exactly once.

Right now GetGeometricStiffnessMatrix iterates over every entry in DestabilizingLoads and adds each one's matrix as a global matrix. The distributed destabilizing loads, DistributedDestabilizingElementLoad, are probably already assembled through their elements, which work in local degrees of freedom and transform to global there. Adding them again here double-counts them and probably places their local-frame values as if they were global. Nodal destabilizing loads have no element path, so this loop is their only way in.

I'd rather filter the loop to exclude DistributedDestabilizingElementLoad than drop distributed loads from the collection, because other code may still rely on DestabilizingLoads holding every load. I'll leave a short comment so nobody "fixes" the filter later. I still need to confirm the element assembly really picks them up; otherwise filtering here would lose them altogether. A test should check that a model with a single distributed destabilizing load gives the same geometric stiffness as the element-only contribution, and that nodal loads still come through unchanged.